Three user actions fail quietly or crash on ordinary data. Downloading curves before any complete measurement exists throws instead of telling the user there are no curves. Deleting a door silently does nothing if any complete measurement has no readings. Otherwise it deletes only the first complete measurement at that location and leaves the rest, with their curve data, behind. Exporting pressure data to CSV or Excel fails when one device recorded fewer points than the first. These should succeed, or fail with a clear message, and missing values should export as empty cells.

The download path takes `CompleteMeasurementsViewModel.CompleteMeasurements.Last()` as its target. The comment beside it admits the problem: `Last()` needs a non-empty collection, and the null check that follows only handles a null last element. So when nothing has been measured yet, the user gets an exception instead of the "no curves to download" path. Switching to `LastOrDefault()` sends the empty case into that existing check. I don't add a separate `Any()` guard, because the check already exists and already tells the user what is wrong.

Deleting a location has two faults in one loop. It calls `cm.GetLocation().Id` on each complete measurement in `DataContext.CompleteMeasurements` until the first match. A complete measurement with no readings has no location, so that call throws. The bare `catch` then returns before anything is removed or saved, and the user sees nothing. The door simply stays. The second fault is the `break` after the first match. It means only one complete measurement and its curve data are queued for removal, even when several share the location, and the rest are left pointing at a location that is going away. I change the comparison to `GetLocation()?.Id`, so a location-less measurement just doesn't match. I also drop the `break` so every matching measurement and its `CurveData` rows are collected.

I keep the catch and its "abandon before anything is removed or saved" behaviour, because a half-built delete list shouldn't be applied. What it lacks is any trace of what happened. It now logs through `Logger.Log` with the exception, and shows an error box saying the door could not be deleted. The box goes through `Application.Current.Dispatcher.Invoke`, since this work probably runs off the UI thread, and showing the box directly from there would be risky.

The pressure export, in both its CSV and Excel branches, takes the row count from `pressureData[0].Count` and reads `pressureData[j][i]` for every device. Any device with fewer points than the first throws an out-of-range error partway through the file. One option is to shrink the row count to the shortest device. That would throw away data the first device really has. Instead I read each value through `ElementAtOrDefault(i)?.`, so a short device leaves its name and value cells empty while the row and its time are still written. The time column still comes from `pressureData[0][i]`, which is always in range because the loop is bounded by that list. The per-device lists are probably plain lists, so the `IList` fast path keeps this an indexed lookup. The summary comment and the inline loop comment both need a sentence about empty cells, so the documented behaviour matches.

Edge cases I want to keep straight: a collection holding a null last element still goes through the same null check as before. In the delete, a measurement whose location differs and one with no location are both skipped, with no exception. In the Excel branch, the `Value` assignments now receive null for missing points, which should leave the cells blank, though I should confirm the sheet library treats null that way.

Tests should pin down four things. Downloading with an empty complete-measurement list reaches the "no curves" message without throwing. Deleting a location with two matching complete measurements plus one with no readings removes both matches and all their curve data. A forced exception during the search logs and leaves the database untouched. Exporting a measurement where the second device has fewer points than the first produces every row, with empty fields for the missing points, in both CSV and Excel.